In the clock-matching setup loop, the local variable that holds the randomly drawn slot index is named `temp`. The name hides the fact that it indexes `hours`, `minutes` and `grid` by slot. That makes the slot-versus-clock ordering easy to misread. Rename it so the code says what the value means, with behaviour left unchanged.

In the loop that instantiates clocks, `GetNextDate()` returns a slot index drawn at random without repeats. It is stored in `temp`. That value picks the hour and minute from `hours` and `minutes`, and it is also the position where `grid` records `cont`, the clock number. `ValidateGame` later compares `grid` with `mapValues`, so mixing up slot and clock order would break validation. A reader, though, has to trace `temp` to know it is a slot and not a clock number. The comment even has to say "belongs in slot temp".

I'm renaming `temp` to `slot` and rewording the comment to "belongs in that slot". That is a pure rename inside this block, and the other uses keep indexing by it exactly as before. I'm not touching the `prefabs[cont]` indexing, which is by clock number and stays correct. I should check that no other local named `slot` exists in this scope. No test change is needed because behaviour is identical. An existing check that `grid` maps each slot to its clock still applies.